The hash code method in this ODBH wrapper type is hard to read. Its locals have throwaway names like str1, str2, str3, str4, hashCode and hashCode1, so a reader cannot tell which value comes from the item name and which from the status character without tracing every branch. I want the local variables renamed so that each one says what it holds. The method's behaviour and its result must stay exactly the same. This is a readability cleanup, and it makes later review or changes to the equality logic safer.

The method takes the itemName byte array and turns it into a string with DataMarshal.ByteArrayToString, or leaves it null if the array is null. If that string is null the partial hash is 0. Otherwise it converts itemName again and calls GetHashCode on the result. It then does the same for statusChar and returns the two partial hashes XORed together. The logic is correct, but the names give no hint of meaning. Worst, hashCode belongs to the item name and hashCode1 to the status character, so the final expression reads backwards.

I am limiting this to renames: itemNameText and itemNameToHash for the two item-name conversions, itemNameHash for its partial hash, and the matching statusChar names. The structure itself suggests merging the duplicate conversions, or using a null-conditional GetHashCode with a zero fallback. I am not doing that here. ByteArrayToString may not be deterministic or side-effect-free, and that still needs a look. This method also has to stay consistent with Equals. A pure rename keeps the result bit-for-bit the same. The order of operations and the XOR order also stay as they are. The strVal local is reused as before.

Nothing outside the method changes, since only locals are renamed. For a test I would compute hashes for the four combinations of null and non-null itemName and statusChar, and check that the values match the current output. Two equal instances must also still produce equal hashes.